Every SOAP client wrapper repeats the same inline check: wait on the call task with WaitTimeSpan and the cancel token, and throw TimeoutException("No Response") on expiry. The duplication makes timeout and abort behaviour easy to drift apart between clients. I want that wait behaviour defined once in the shared base and used everywhere, with no change in behaviour.

Today each call site, including CheckRoomOccupant and AddRoomCharge here, calls task.Wait(WaitTimeSpan, _cancelToken.Token) itself and throws TimeoutException("No Response") when Wait returns false. When _timeout is not positive, WaitTimeSpan is InfiniteTimeSpan. Abort surfaces as OperationCanceledException from Wait. A faulted call throws AggregateException, either from Wait or later when Result is read. The logic is identical everywhere, so I'll add a protected helper on the base class that takes a plain Task and an optional timeout message defaulting to "No Response". Taking Task rather than Task<T> lets every typed call site use it. The callers keep their own Result handling, so they don't need a generic wrapper that also returns the result.

Each call site becomes a single call to the helper, and the surrounding null checks and Result handling stay as they are. The message text must stay "No Response" so nothing that matches on it breaks. Tests should pin three cases. A task that never completes, with a short timeout, throws TimeoutException with that message. Cancelling the token throws OperationCanceledException. A faulted task throws AggregateException.